The computer opponent's decision code still uses the old names for teams, roles, difficulty levels and decision kinds: Home, Forwards, Midfield, Club, PlayerPick, MoveGoal, PassReceiver and Shoot. The shared core now speaks of TeamA/TeamB, Forward, Midfielder, Easy/Normal and decisions such as Pass. The AI has to use the same vocabulary so that it builds against the core again. Its behaviour must not change: the same match with the same seed should give the same AI choices, with the default difficulty being the middle setting.

ComputerAi makes every choice for the computer side. It picks which player to activate, where a player moves, who receives a pass and where a shot goes. Each choice is scored, narrowed to a shortlist and handed to AiChoice.Pick together with a quality value and a seed from AiChoice.Seed. Both of those take an AiDecision. Positioning switches on PlayerRole, and every left-or-right calculation branches on whether the player's team is Team.Home. Those calculations include IsInOwnHalf, AdvanceToX, AdvanceFromOwnGoal, KeepOffGoalLine, IsMoreForward, DistanceToGoalLine, ForwardProgress and the attack direction and goal column in the target helper.

The problem is vocabulary drift. The core types now use Team.TeamA and Team.TeamB, PlayerRole.Goalkeeper/Defender/Midfielder/Forward, AiDifficulty.Easy and Normal, and AiDecision.Pass. The new setup and AI-choice tests use exactly those names. This file still asks for Home, Forwards, Midfield, Club, PlayerPick, MoveGoal, PassReceiver and Shoot, so it no longer matches the types it depends on. The mapping is one to one:
- Home becomes TeamA. The other side was already handled by the else branch and is never named here.
- Forwards becomes Forward, and Midfield becomes Midfielder.
- Club becomes Normal as the default difficulty of ChoosePlayer.
- PlayerPick becomes Activation, MoveGoal becomes Move, PassReceiver becomes Pass and Shoot becomes Shot.
I update every reference in this file. That means both the TeamQuality/Quality argument and the Seed argument at each pick site, so that quality and seed keep naming the same decision.

I considered a compatibility shim instead: keep the old members as aliases on the enums. I reject it. Aliases with equal values would collide as duplicate case labels in the role switches, and they would leave two names for every concept. A plain rename in the caller is smaller and leaves one vocabulary.

Some edge cases need care. Every team test must keep the same polarity. TeamA takes the branch Home took, so the side that attacks toward higher X is still the first team, and KeepOffGoalLine still clamps that side with Math.Min against the enemy penalty line. The forward-pressure rule and the forwards-ignore-defence rule keep their conditions apart from the role name, including the proximity < 0.5 threshold. The seed is built from the decision, so I need to confirm that the renamed decision members keep the numeric values of the old ones. Otherwise the same seed would produce different picks for an existing match, even though the rules are unchanged. The default difficulty moves from Club to Normal. Callers that rely on the default should therefore get the middle tier as before, but I still need to check that the old Club tier behaved the way Normal now does.

Other files probably use the same old names, such as the command processor, the view layer and any older tests. I will search the whole solution for Team.Home, Forwards, Midfield, AiDifficulty.Club and the old decision names rather than rely on the compiler alone. A switch with a default branch can silently absorb a stale value without a build error.

Tests should pin down the following:
- ChoosePlayer with no difficulty argument returns the same player as an explicit Normal call.
- A TeamA midfielder and forward reach their role-specific targets, and a TeamB player mirrors them across the board.
- IsInOwnHalf and ForwardProgress give mirrored answers for the two teams.
- A seeded pass choice is repeatable under Normal, in the way the new AI-choice test already checks for Pass.